The line-wrapping code in ConnectionGUI is hard to read because its conditions and Substring calls are buried in redundant nested parentheses. The wrapping behaviour must stay exactly the same. The code should be rewritten so that anyone working on it can read and check it.

The wrap branch makes two checks: whether the overflowing text is the first word alone, and whether there are fewer than three lines. It does this by testing that result.Length minus word.Length equals zero and that numberOfLines is below 3. If so, it takes the characters from index 12 onward as the new word and keeps the first 12 as result. Otherwise it cuts the word off the end of result. Either way it joins the two parts with "\n" and a line count increment, then writes the text to myTextMesh. Every operand is wrapped in extra parentheses, such as (result).Length and ((word).Length), so the arithmetic is hard to check by eye.

I am only removing redundant parentheses and keeping every expression and the order of operations the same, so precedence stays as it is. I am not touching the Substring(12, …) split. It probably assumes the word has more than 12 characters, and that is a separate behaviour question. A check that the same input still wraps to the same text is enough to confirm nothing shifted.